The tab-style control leaks GDI objects. Each repaint creates a fresh pen and brush for every item, and the routine that measures item widths creates a Graphics object. None of these are released, so handle counts climb as the control redraws or resizes. That can exhaust GDI handles in long sessions. Drawing should look exactly the same but stop leaking.

The paint loop walks `m_data` and, for the selected slot, draws the white underline with a `new Pen(Color.White)`. It then draws each label with a `new SolidBrush(c)`. Both objects are handed straight to `g.DrawLine` and `g.DrawString` and never disposed. They hold native GDI handles, so they linger until the finalizer runs. Separately, the method that fills `m_listWid` and accumulates `m_widAll` works through a Graphics object `g` that it never disposes. It is probably obtained via `CreateGraphics`, and each such call holds a device context. The same pattern recurs across the sibling controls, which are being fixed alongside this one.

For the pen and brush I wrap each in a `using` scoped to its single draw call. The colour `c` differs per item, so caching one brush would need extra state for little gain. For the measuring method I dispose `g` once, after the loop that adds each `wid`. I must check that this method has no earlier return that would skip the dispose, and that `g` is not the paint event's Graphics, which the caller owns. Positions, widths and colours are unchanged, so a test should confirm identical rendering and a flat GDI handle count across repeated repaints and `ctr_SizeChanged` events.